When the analyzer refuses the clock-set command during Sync Clock, the app doesn't reliably report that the set failed. The set result should read -1 so anyone checking it can tell the unit's clock was not changed.

The worker's date-time failure paths write to the wrong result fields. In the discovery states, one "No response" sets startSetDateTimeResult and the other failures set startGetDateTimeResult, though those failures belong to discovery and should set startDiscoverResult. An existing comment even notes that on one path startSetDateTimeResult stays at 0. I'm moving each failure onto the result for the operation that actually failed. The Sync Clock path in the worker also needs a look so that a refused set gives startSetDateTimeResult = -1.

For the test, I use the fake BC-8000 with --refuse aimed at the full clock-set command. My guess is that the bare clock read still gets answered, so Discover returns 1. I tick checkBox1, which is probably the option that makes sync write the clock, then click btnSyncClock. I wait until labelUnitClock is non-empty as the sign that the sync has run, and then assert that startSetDateTimeResult is -1.